The "Cobrar Uniformes" menu entry in MDIMenu still refers to the form VerUniformesSinCobrar, but the uncollected-uniforms screen is now the ControlDeUniformes form. The menu should open that form, detect when it is already open, and give its top-bar button a name that matches, so users reach the right screen from the menu and from the button bar.

CobrarUniformesToolStripMenuItem_Click creates a new VerUniformesSinCobrar. It checks VerFormAbierto("VerUniformesSinCobrar") to refuse a second copy. It reads the button text from VerUniformesSinCobrar.Text and names the top button "VerUniformesSinCobrar". The form it should open is now ControlDeUniformes, so all four places have to switch to that name together. If only the constructor changed, the already-open check and the button name would still carry the old name. Duplicate windows could then slip through, and the button would probably not match whatever code looks buttons up by Name.

The same rename is happening in the other MDIMenu partials. GestionDeUsuarios becomes GestionUsuariosCliente, ControlUniformesRRHH becomes Entregas, and so on, so I follow their pattern rather than adding anything new. The doc comment says ControlDeUniformes closes at once with no save prompt. That still needs checking against ControlDeUniformes' own close handler. A test should open the menu entry twice and expect the "Ya esta abierto este formulario" message the second time. It should also check that the button named "ControlDeUniformes" appears, shows the form's Text, and is tied to the open form.